Web operator passwords are stored as a plain unsalted SHA-512 Base64 string. Two operators who choose the same password end up with identical stored values. Passwords that are set or changed through the web API should instead be stored salted and with a deliberately slow hash, so each stored value is distinct. Existing accounts, including the factory admin whose stored value is already in the old form, must keep logging in without a reset.

Today there are two places that turn a plain password into `Utils.Sha512AndBase64(password)`: the web API BE mapping that creates an operator, and the repository's password change. The repository's login hashes the given password the same way and finds the operator by comparing strings. That equality lookup cannot survive a random salt, because hashing the input again never reproduces the stored value. So login has to call a verify step against each candidate's stored value. I'll add `HashPassword`, which uses PBKDF2-SHA512 with a 16-byte random salt and 210000 iterations. It writes a self-describing "$pbkdf2-sha512$iterations$salt$hash" string, so the iteration count can change later. I'll also add `VerifyPassword`.

Rewriting all stored hashes at once isn't possible without the plain passwords. So verify falls back to the old SHA-512 comparison whenever the value doesn't split into five '$' parts tagged pbkdf2-sha512. A null stored password falls through to that comparison and fails. Old accounts move to the new form only when their password is next changed.

The test should cover several things. Two operators created with the same password get different stored values, and neither equals the old digest. The first can log in. A password change via webOperatorChangePassword stores something other than the old digest, and the new password works. The plain `Login()` call keeps proving that the factory admin's legacy value still verifies.